Cancelling a working order from Portfolio Watch's orders grid does not actually cancel anything. The grid's menu offers Cancel on the selected working order and the command runs, but the request never reaches the accounts server, so the order stays live and stays in the working list. The working orders pane should be the same one the Open Orders window uses, with cancel and replace already connected. Cancel should send the order's account, user order id and symbol to the accounts server. The row should leave the working list once the accounts hub reports the order cancelled. Filled orders in history must still offer no cancel.

Today Portfolio Watch builds its working orders pane directly as an OrdersPaneViewModel of kind Working. It rebinds that pane, along with history and open positions, whenever the portfolio's current account changes. The pane's CancelCommand only raises CancelRequested with the selected row. The existing test checks exactly that: it subscribes to the event and asserts the selected row comes back. Nothing in that path sends a cancel. The view model also holds order placement, id provider and replacement-service fields without seeming to use them for this. So the gap is wiring: the pane knows the user wants a cancel, but no one acts on it.

The Open Orders window's grid control already makes a working-orders pane through NewOpenOrdersUserControl.WorkingOrders(). That pane is probably joined to cancel and replace through OrderReplacementService. Rather than wire a second handler onto Portfolio Watch's own pane, I want Portfolio Watch to show that same pane. Then cancel and replace behave identically in both windows, and the unused order fields in PortfolioWatchViewModel can go. A second hand-rolled handler would be another place for the two windows to drift apart. The view model gains a SubscriptionManager instead, which the navigator needs now that picking an account asks the server for it.

Because the control's pane follows the current account itself, Portfolio Watch should no longer call Bind on the working pane in its account subscription. It should keep rebinding history and open positions as before. I still need to check that the control's pane really tracks ObserveCurrentAccount and is not bound once at construction. Otherwise switching accounts in Portfolio Watch would leave stale working orders. Making the control's pane also needs IUIThreadScheduler and OrderReplacementService from the container. The service registrations where Portfolio Watch is built probably need checking so both resolve.

In the test, I replace the locally made working pane with the one from NewOpenOrdersUserControl.WorkingOrders(). I dispose the control rather than the pane. I register ImmediateUi as the IUIThreadScheduler and OrderReplacementService as transient alongside the PortfolioManager. I also drop working.Bind from the account subscription, and rename the test to say a working order cancels.

For the cancel itself, the fake accounts server answers the cancelorder path with a success string, and the test selects the first working row and executes CancelCommand. It then waits until a request to that path arrives. It parses the body as JSON and pins Account ACC1, UserOrderId U1 and Symbol IBM, which are the fields a cancel must carry to identify the order. The row must not vanish on the client's word alone. The test sends a ReceiveExecutionReport through the hub for U1 with no leaves quantity, then waits for the working pane's row count to reach zero. That shows the row goes away once the hub reported the cancel, though the test never checks that the row stays after the menu was clicked. The Until waits matter because both the HTTP call and the hub delivery are asynchronous.

The existing edge case stays. Selecting the first history row must leave CancelCommand unable to execute, since a filled order has nothing to cancel. The earlier parts of the test also stay: the markup check that each panel binds a pane with Rows, positions loading on account take, and the hub-delivered position update growing the open pane to two rows. They confirm that swapping in the control's pane does not disturb the other panes.